The self-test harness for the Word add-in no longer lines up with WordOps. `RemoveAllTocs` now reports whether anything was removed rather than a count. Also, the sample documents are filled in a way that doesn't reflect how body paragraphs are laid out in real documents. The harness should build its test documents the realistic way and log the removal result correctly, so that the TOC detection and removal checks stay meaningful.

Today the harness builds each sample document by passing a list of paragraph strings to `FillDoc`. It then runs `TocDetector.Detect` over `ops.CollectTocParagraphs()`, builds and rebuilds a table of contents, and finally calls `ops.RemoveAllTocs()`, storing the result in an int. That int no longer fits, because `RemoveAllTocs` now returns a bool. The assignment has to change to bool. The log line interpolates `removed` directly, so it keeps working and will print True or False alongside the remaining `TablesOfContents.Count`. That count is still the real check on whether every TOC went away.

For filling documents, I'm switching both the report sample and the regulation sample (`doc2`/`qp`) to a writer that also takes the `body` filler text. That lets it treat body paragraphs differently from headings, probably by giving them normal body styling so the detector isn't fed artificially uniform paragraphs. `FillDoc` may then be unused, which still needs a look. The test should pin down a few things: the heading levels logged from `Detect` for both samples (body text must not show up as a heading), the rebuilt TOC still containing "Tổng kết công tác", and removal reporting True while leaving zero tables of contents.